The WPF client no longer builds against the shared library. The module-type and lock/archive/delete enums there now use different member names, and some shared dialog methods take an extra parameter. The data-mining module context menu, and similar grid and admin code, still use the old names and signatures, so the solution will not compile. The client needs to build again against the current shared definitions with no change in behaviour. Every module should still show the same menu items, link prompts, defect and task dialogs, undelete action and application-rationalisation picker as it does today.

The context menu chooses what to show by comparing against `ModuleType` members: `Application`, `Defect`, `User`, `Device`, `Email`, `Custom`, and `None` as the "no follow-up link" sentinel. It also switches on `LockArchiveDelete.UnDelete` and calls `ItemSelectorWindow.SetupDialog` with six arguments. The shared enum now has different names: `Applications`, `Defects`, `UserMigrations`, `Devices`, `Mailboxes`, `BespokeModule`, and `Invalid` as the sentinel. The lock enum member is now `Undelete`. Every one of these references fails to compile. The grid view model and the admin navigation code have the same problem. The admin code was also using a separate `EnumCoreModule` that now collapses into `ModuleType` from `RalreLia.Shared.Enum`.

I plan to rename each reference to its new member and keep the logic the same. The alternative is a set of alias members or a local mapping layer to keep the old names working. That would just keep two vocabularies alive for one concept, which is the thing the shared enum is trying to remove. The numeric values matter too. The code casts `(ModuleType)ModuleTypeId`, and other code indexes `ProjectConfig.Core[(int)...]`. So I need to confirm that each renamed member keeps the integer value its old name had. If one doesn't, a straight rename would silently change which branch runs.

The sentinel deserves extra care. This menu compared `FollowUpLinkModule` against `None`, while the grid code compared it against `Unknown`. Both now become `Invalid`. I need to check that the link-target picker really reports `Invalid` when there is no follow-up module. If it reports something else, the follow-up question would appear when it shouldn't, or never appear at all.

The `Custom` → `BespokeModule` and `User` → `UserMigrations` mappings are not obvious from the names alone. I'll confirm them against the enum's values and comments before relying on them. The `Email` → `Mailboxes` mapping needs the same check.

`SetupDialog` now takes a seventh boolean. I am passing `true` for both the defect and the task selectors in this menu. The grid code's defect selector call needs the same treatment. Before settling on `true`, I still need to confirm what the flag controls and that it reproduces today's behaviour. The other files show more call sites needing extra arguments: `DataMiningReportWindow`, `ModuleItemPickerWindow` and the sub-filter popup's `Load`. `MsMessageStatus.Information` has also become `Info`. Any of these that appear elsewhere in this menu need the same update. The rest of the solution should be rebuilt to catch stragglers.

For tests, I want to pin down behaviour rather than names. For each module type, the "don't link to self" switch should hide the matching add/remove link buttons. The application-rationalisation item should appear only for `Applications`, and only when the user can write. The defect module should still hide the blueprints, deployment units and separator items. A follow-up module of `Invalid` should skip the second link prompt. The undelete action should still call `DeleteAsync(ids, false, false)`. The supersede picker should still be built for `Applications`, with its create option gated on `CanCreate(ModuleType.Applications)`.